In a level built by the scene setup, several parts of the screen don't behave like the game. The location select menu and the open stash's panel show at start although nothing opened them. Clicking a party slot does nothing when it should open that hero's inventory, or close it if it is already open. The menu button at the upper left does not open the settings. The inventory's first tab does not switch to the inventory-only view. Players should be able to reach these panels with the mouse, and panels that were not opened should stay hidden.

The scene setup already hides a fixed set of panels at start: the change log, the music and sound display, the tracker's review request, and the character creation UI. The location select menu is missing from that set, so I add it. The stash panel is different because it is made of several parts, held in `ui.stashInventoryElements`, so I deactivate each one separately. The stash panel should stay shut until a stash opens, so it should not be visible when the scene loads.

Right now the party slots only get a blank sprite and are registered in `ButtonLists.playerButtons` for controller navigation. Nothing handles a click. I add a `Button` to each slot and hook its onClick to `ui.ToggleInventory` using `UnityEventTools.AddPersistentListener`. I use a persistent listener, not a runtime lambda, so the wiring is saved with the built scene. I expect `ToggleInventory` to work out which slot was clicked, but I still need to confirm how it finds the hero. For the remaining two buttons I add a separate helper next to `WireQuestPanel`, so the main setup stays readable. The first upper left button already has a `Button`, so I only attach `ToggleSettings` to it. `statsLineUp[0]` has no `Button` yet. It gets one, wired through `AddBoolPersistentListener` so that `SetInventoryOnlyState` is called with true. I need to check that nothing else adds a `Button` to these objects first, otherwise `AddComponent` could fail or create a duplicate.

The menu test currently calls `ToggleSettings` directly. It should exercise real input instead. Pressing I in a new game should open `inventoryUIElements[0]`, show the leader's name as the current character, and set `timeScale` to 0. Pressing I again should close the panel and set `timeScale` back to 1. Pressing Escape should then open the settings, mark a menu as open, and pause the game.